The test suite has two copies of the "save the way a user does" step. The media tests have their own private save routine. The web tests repeat the same menu click and wait inline, and the inline copy has no failure message and no check that Save is enabled first. When one copy changes, the other is easy to forget, and a failed save in the web tests gives a bare assertion with no clue about what went wrong. Every test that saves should share one save step, with the same checks, timeouts and failure messages.

Right now MediaTests has a private Save() that works on the class's own form field. It pumps until form.ToolStripMenuItem2 is enabled, with a limit of 5. Then it clicks the item and pumps for up to 30 until BackgroundWorker1 is no longer busy and the private "stopworking" field, read through Field, is false. Each assertion has a message, "Save enabled" and "save". WebTests repeats the click and the 30-limit wait inline, but it skips the enabled check and gives no message. Its enabled check is instead folded into the earlier pump that waits for BackgroundWorker3.

The helper needs no class state except the form, so I will lift it into the shared Program module as a public Save that takes the form as a parameter. Pump, Field and Raise already live there, so it fits with them. I prefer this to a shared base class because the tests already use module-level helpers, and a base class would mean re-parenting the fixtures. The three call sites in MediaTests become Save(form): the save-and-reload test, the bulk-warning test and the test that saves and then checks upnext. WebTests swaps its two inline lines for Save(form).

In the web test, the extra enabled pump should pass at once, because the line before it already waits for ToolStripMenuItem2.Enabled. Behaviour there should not change, apart from the clearer failure messages. I should also check that the name Save does not clash with any other member in the modules or classes that import Program. While editing the module I also plan to drop Opened(), the xdg-open log reader. It is probably unused by now, but I still need to search the other test classes before removing it.

No new tests are needed, because this is a refactor. The check is that the existing save tests in both classes still pass. In particular, the bulk-warning test still records the ATTENTION prompt and writes the same titles, and the web test still finds "The Blue Tone" with one picture in the file after saving.